The print-and-sign template test blocks on HTTP calls by reading `.Result` on the returned tasks. That sync-over-async style can deadlock or hide exceptions inside an AggregateException. The test should await its HTTP requests naturally, with the same assertions on the signed document and on the rejected tampered URL.

Right now `TemplateIsPrintedAndSigned` is a synchronous `void` fact. It fetches the rendered document with `http.GetStringAsync(url).Result` and checks a tampered URL with `http.GetAsync(...).Result.IsSuccessStatusCode`. Blocking on `.Result` ties up a thread while the request runs. It also wraps any HTTP failure in an AggregateException, which makes a failing assertion harder to read. If the test ever runs under a synchronization context, it could deadlock. xUnit supports `async Task` facts directly, so the clean fix is to make the test method async, await both calls, and add the `System.Threading.Tasks` using.

I keep the assertions exactly as they are. The body must equal "Счёт № 8 от 17.12.2026". The URL with its last three characters replaced by "abc" must not return a success status. The second call needs parentheses around the await before reading `IsSuccessStatusCode`. The environment PATH setup and the `using` block around `HttpClient` stay unchanged. Nothing else in the file needs to change.